The mail window only has tabs for private dialogs, reports and system messages, so a player's saved contacts cannot be reached there at all. The server already keeps each contact with a name and a comment, but the player has no way to see that list. The mail window should get a Contacts tab that lists each contact with their comment. From there the player should be able to open the contact's card, change the comment, write to the contact, and delete contacts after a confirmation. Without this, contacts are data the player can neither see nor manage.

Today MailPanel builds its tabs with three AddTab calls: PrivateMailContent, ReportMailContent and SystemMailContent. Back first closes a mail opened inside the selected tab, then the panel. The test can inject a contacts array beside the blacklist, with entries holding uid, n, d and ph. Nothing on the client presents it, so I am adding a fourth tab, ContactsContent, with the Contact icon and a Tab_Contacts caption. It goes last, so the existing tabs keep their positions and the new one sits at index 3.

For the per-contact actions I want to reuse what the blacklist already has rather than build a parallel card. The blacklist flow has a user card (UserInfoControl) with a comment editor (BlacklistUserCommentControl) and a bottom bar for bulk removal. A contact needs almost the same things. It needs a card loaded from the server, an editable comment, a primary action, and a checked-item delete behind an AlertContentElements confirmation. The main difference is the card's primary button. For a contact it means "Message" and should open the contact's mail dialog (EnemyPlayerMailControl) instead of unblocking. I will route that through the same click handler the blacklist uses, which is probably why the test still calls UnblockClick. The bulk action on ContactsBottomControl deletes contacts rather than unblocking them. The server-side handlers for loading, updating and deleting a contact, and for fetching a dialog, also need checking or adding in the test server.

Edge cases. After the comment is saved, the list item has to show the new text when the player comes back, so the list must refresh from the server's answer rather than keep stale state. Opening the message dialog for a contact with no letters must give an empty dialog, not an error or a hang. Back must then unwind cleanly: dialog, then card, then the contacts list. After the last contact is deleted, MailPanel must stay open with an empty list rather than closing or showing a leftover item.

The test starts in the city with a contacts entry injected by replacing the blacklist key in the People fixture. It opens mail and clicks the fourth tab, then checks that the item shows "friend". It opens the card, waits for the alliance to show, and asserts that act.cnl was sent. It saves "ally" and checks that both act.cnu and the server state changed. It goes through Message and asserts act.mps with no pending command, then backs out twice. Finally it checks the item, deletes it, confirms, and expects act.cnd and an empty contacts array.

Most waits also check that IsPanelOpening is false and, where it applies, that BasePlugin.IsWaitCommand is false. That keeps the steps from running ahead of panel transitions or server replies.